Image assignments across the UI code carry explicit casts to Image even though the values being assigned are already images: step label images in the config wizard, designer-style image properties, and images fetched from the resource container. The casts add noise, hide the real types, and make these lines harder to read and review. I want these assignments written plainly, without the redundant conversions, while every label, button and logo keeps showing exactly the same picture as before. There should be no visible change in behaviour, only cleaner code.

In this file the step indicator logic sets each stepLabels entry's Appearance.Image to StepImages.StepOld for steps before the current one, StepOn for the current index num, and StepOff for the rest. The initialisation code for stepLabel1 and stepLabel2 assigns StepOld and StepOn the same way. Every one of those assignments wraps the property in a (Image) cast. StepImages' properties are probably already typed as Image or Bitmap, which makes the cast a no-op or a plain upcast that the compiler would do implicitly. I should confirm that in the resource class before dropping the casts. If one of them returned object, removing the cast would break the build.

My plan is to delete only the casts. I will leave the loop bounds, the DefaultValues.ReadInt32 offsets and the property order untouched, so the step logic cannot change. An alternative would be to cache the three images in local fields. That would change when the resources are fetched, and that is more than this cleanup needs.

The same cleanup runs through other files: lblTitolo and LogoBox images from ResourceContainer.GetImmagine, button and checkbox images from resource classes, and one place that indexes imageList1.Images with GetBorderType(). GetImmagine has to return Image for those to compile. The image list index is riskier. Without the int cast, the call may bind to a different indexer overload, for example a string key, depending on what GetBorderType returns. That needs a check so the border picture is still chosen by position among the 16 images. The build succeeding is the main test. A quick manual check should also confirm that the step labels still show the old, on and off states in the right positions and that the logos still appear.